When a decoded message is dispatched, the code checks eEvent_DataReceived or eEvent_DataReceivedError for null and then invokes the field again. If another thread unsubscribes the last handler between the check and the call, the raise throws a NullReferenceException in the middle of message handling. Raising these events should be robust against concurrent subscribe and unsubscribe. The observable behaviour must stay the same: the success event fires only when the return code is OK, and otherwise only the error event fires, carrying the return code.

The dispatch code reads the event field twice for each event. It reads eEvent_DataReceived once in the condition, together with the check that returnCode equals TorvoLinReturnCode.General.Default.OK, and again to invoke it. The else branch does the same with eEvent_DataReceivedError. With multicast delegates, an unsubscribe on another thread can set the field to null between those two reads. The invocation then throws instead of just skipping the raise. Subscribers probably attach and detach from other threads, so this window is real even if it is narrow.

The fix is to copy each field into a local EventHandler once and then use only that local for both the null check and the call. Delegates are immutable, so the local cannot be changed under me. A handler that unsubscribes during that window may still get one last call, which is the usual trade-off. The null-conditional ?.Invoke form would do the same job, but the explicit local matches the existing style and keeps the compound condition readable. I take the error-handler copy inside the else branch, so the success path does not read that field at all.

Nothing else should change. The method still returns true only after raising the success event. The error path still replaces param with a one-element array holding returnCode, and the method still returns false. One thing to keep in mind: if no success handler is attached, an OK result still goes into the error branch, same as before. A test should subscribe and unsubscribe repeatedly on another thread while messages are processed, and assert that no NullReferenceException occurs. It should also check the return value and the payload in both the OK and the failure cases.